The move-in-repository handler, like several sibling handlers, wraps its String.Format arguments in casts to String that add nothing. They clutter the progress message and the failure message and trigger redundant-cast warnings. The goal is cleaner, warning-free code, with the text users see staying the same.

The Run path builds its progress message with String.Format(MOVE_IN_REPOSITORY_MESSAGE, ...), casting fileOrFolderFullName and destinatinFolder to String. The failure-message getter does the same with fileOrFolderFullName and moveDestination. These variables are probably already declared as strings, so the casts are no-ops. String.Format takes object parameters anyway, so the casts do not help pick an overload either. I will drop the casts and leave the arguments, the resource keys and the work split around BeginWork unchanged. The one behavioural edge is this: if any of these were typed as object and held a non-string, the cast would throw where a plain argument would not. I should confirm the declared types before removing anything. A null string is unaffected either way.

The same cleanup belongs in the related handlers for share, lock, rename and open-project, and in the SCM command and web UI code with redundant TreeItem and String[] casts, so the codebase stays consistent. The moveDestination comment notes that the message always shows an empty destination. That is a separate issue and not part of this cleanup. A test should check that the formatted progress and failure messages are character-for-character unchanged for sample inputs, including null values.